KillScanProgram1 is hard to read because of leftover clutter. It has vaguely named locals (name1, name2), an empty string passed into the StringBuilder for no reason, and redundant ToString calls on values that are already strings. Please tidy it so the intent is obvious. Keep behaviour exactly the same: the same processes are closed or killed, and the same process list appears in txtProcess1.

Right now the method walks every process from Process.GetProcesses and copies MainWindowTitle into name2 with a needless ToString. It compares that title against two exact strings: "WebAlertEagle™ WebSiteDisplayForm" and "TelviTix Systems, Inc. ®    WebAlertEagle  WebScanner". On a match it calls CloseMainWindow, then Kill if the process has not exited. Each title is appended to a StringBuilder, and the running text goes into txtProcess1. name1 exists only to seed that StringBuilder with an empty string, which means nothing. I'll drop name1, rename name2 to windowTitle, and build the StringBuilder with just its 1000 capacity. Plain capacity gives the same empty starting buffer with the same capacity.

I'm deliberately not reworking the matching here, even though the comments point out its fragility with exact titles. I'm also leaving the per-iteration textbox update and the append of blank titles alone, since either change would alter behaviour. The title literals must stay byte-for-byte identical, including the ™ and ® characters and the runs of spaces. Removing ToString on a string is a no-op. A quick check should confirm that matching processes still close and that txtProcess1 lists every title, blank lines included.